When a product priced in a foreign currency is sold and no exchange rate has been entered for the day, the till opens the rate entry window. But the sale does not wait for it. The item goes onto the receipt without being converted at the rate the cashier is about to type. The cashier enters the rate, and it is saved, yet the receipt for that sale is still wrong. The sale should pause until the rate is given, then price the item in leva at that rate. This matters because fiscal receipts must carry correct amounts.

In each place where a sold item's currency differs from the till's, there is a first branch that I take to fire when the day's rate is missing. It fills GlobalVars.prodPlasht, creates a FiscKursoveZadai, calls Show(), hooks FormClosed to formEnable2 and sets this.Enabled to false. Show() returns at once, so the method keeps going. The conversion sits in an else or else-if, so when the rate form opens, that item gets no rate multiplication at all. In one spot the fallback is a bare else that multiplies ed_cena_dds by a SelectDouble of kurs_prodava without first checking that a row exists.

The cause is the modeless window together with the exclusive branching. Disabling the form only stops the cashier from clicking. It does not stop the receipt code, which has already moved past the item by the time a rate is typed. The rate ends up in valutni_kursove for the next sale, not this one.

I'll make the window modal with ShowDialog(), called after the FormClosed handler is attached and the form is disabled, so formEnable2 still runs when it closes. Then I'll turn the conversion from an else or else-if into its own if that runs the same count query on valutni_kursove. After the dialog returns, the check runs again and picks up the new rate if one was saved. Where the fallback was a bare else, I'll add that same count guard. Without it, a cashier who closes the dialog without entering anything would send us to SelectDouble on a missing row. Another route would be to restart the whole sale once the rate form closes, from the FormClosed handler. That means rebuilding state across an event boundary and is far more fragile than just waiting in place. Blocking is what is wanted here: the receipt truly cannot be finished without the rate.

One of these spots builds the dialog inside a lambda, probably a call marshalled to the UI thread. ShowDialog inside it should block the caller until the dialog closes, which is the behaviour I want. That still needs a look, to be sure the call is synchronous and not a fire-and-forget BeginInvoke. If it is asynchronous, the re-check would still run before the rate exists. If the cashier cancels, the guard fails and the item is left unconverted, just as on the old path. I'm not trying to decide a cancel policy in this change. A related form elsewhere uses the same Show-then-else pattern, with a variable called fisk, and needs the same treatment. Its trailing else goes, so its inner count check runs after the dialog.

I'm not widening this. The repeated inline SQL and the string-built queries stay as they are. Folding them into a helper would enlarge a change that should only fix the ordering.

The test has to open the fast payment form and press buttonPlati. It must fill the rate dialog while that click is still blocked: textProdava set to 1,9558, then buttonEnter. The old test, which found the open form afterwards, can't work once the dialog is modal. So the test needs a helper that handles a FiscKursoveZadai as it appears during an action. It should check that no messages pop up and that kurs_prodava of 1.9558 is stored for today. Most important, it should check the receipt text: the milk must show as 4.60, converted at that rate, next to bread at 1.20. That line is what proves the waiting sale used the rate it asked for.